Under Mono, the view group misbehaves. Clicking a toolbar button for a view the user has been to before brings it forward, but the dependent view does not refresh to follow the master's current row. Closing the master view also fails to close the whole group cleanly. Both should work as they do on .NET.

In frmViewGroup's toolbar click handler I find the MDI child whose Name matches the button's Tag, focus it and call ActivateMdiChild. The syncing with the master probably runs in MDIChild_Activated. Mono raises Activated only the first time a child is brought forward this way, so a later trip back to a dependent view shows stale data. I could rework how activation is detected, but calling MDIChild_Activated(Child, EventArgs.Empty) right after ActivateMdiChild is the smallest fix. It still needs a look whether that handler copes with running twice on .NET, where Activated probably also fires.

When the master's close is seen, the code calls Me.Close() right away. That happens while the master's own close is still running, and Mono is still working on the group at that moment. I will use BeginInvoke(New MethodInvoker(AddressOf Me.Close)) so the group closes once that close has ended. The Exit For stays, so Buttons is not enumerated after a removal. Tests should switch between views more than once and check that the dependent view follows the master's row each time. They should also close the master through a real click and check the group closes.